In the power-up duration code, a local variable named `sTime` holds the PlayerPrefs item key used to look up the upgrade level. The name suggests a time value, which misleads anyone reading how a power-up's duration is computed. It should be renamed to say what it holds, with behaviour left exactly as it is.

The method picks a base duration, an item key and a per-level bonus from `pTypes`. Unknown types, including None, keep `lastTime`, the key "skill_speed0" and 1.5. It then reads the upgrade level from PlayerPrefs using that key plus `refferKey` and the selected character, and adds `lvupKey * level` to the time. The variable `sTime` is only ever a string key, never a time, and it sits next to `lTime`, which really is a time. That pairing invites confusion. Renaming it to `itemKey` matches the nearby fields (`magnetItem`, `defineItem`, `speedUpItem`) and the existing comment about the item key.

This is a pure rename. The default string, the three switch assignments, the fallback and the PlayerPrefs key concatenation all keep their values, so saved upgrade levels still resolve to the same keys. The variable is local, so nothing outside the method needs to change. A test should only confirm that the computed durations stay the same, for example 10 s base, key 1.5, level 2 giving 13 s.